The tiled-text watermark settings panel is hard to read. Almost every access to the watermark is wrapped in a cast to TextWatermark or TiledText, even though the field already stands for a tiled text watermark, and TextRotation is already used without one. The same kind of redundant int casts on values that are already int appear in the stamp settings form and in the image preview's pan and fit maths. I want this noise cleaned up so the code states its intent plainly and stays easy to maintain. Behaviour must not change in any way.

Right now UpdateSettings, UpdateView and the change handlers (OnTextChanged, OnFontChanged, OnForeColorChanged, OnTransparencyChanged, OnRateChanged) read and write the watermark through casts. Text, Font, TextColor, Transparency, Alignment and AntialiasedText go through ((TextWatermark)_watermark), and FillRate goes through ((TiledText)_watermark). TextRotation is already read and written on _watermark directly. That tells me the field's static type exposes at least that member without a cast. If the field is typed as TiledText, all the other casts are redundant. Each one is an upcast or an identity cast that the compiler accepts without any runtime check that could fail. They only add clutter and imply a polymorphism that this panel doesn't have.

Before I drop them I need to check how _watermark is declared. If it is TiledText, or something derived from it, every member I use is reachable directly and the casts can simply go. If it is declared as a more general base type, the casts are doing real work. In that case the honest fix is to narrow the field's type to TiledText, not to leave the casts scattered through the code. The panel only makes sense for a tiled text watermark anyway, because it edits FillRate. The alternative of keeping a single cast in a local variable or helper property would still hide the real type. Typing the field correctly is cleaner.

Behaviour should be identical. The property setters and getters called are the same, on the same object. The ordering in UpdateView stays as it is: handlers are detached, values pushed into controls, then handlers reattached. The guards in OnTransparencyChanged and OnRateChanged still compare the watermark's current value against the track bar value before touching the labels and config. One edge case is worth a thought: if anything assigns a different watermark subtype to _watermark, the old cast would have thrown at the point of use. With the field typed as TiledText, that becomes a compile-time error at the assignment. That is better, but I should look for such assignments.

The same cleanup applies elsewhere. In StampSettingsForm, trkTransparency.Value is cast to int before being compared with and assigned to stamp.Transparency. A track bar's Value is already int, so the cast goes. In the image view's pan and fit code, the shift and pivotRect calculations cast expressions built from cursor, imageRect, image and this.Width/Height to int. All of those are probably int already, which means integer arithmetic and integer division happen either way and the cast changes nothing. I need to confirm each operand really is int, for example that imageRect is a Rectangle and not a RectangleF. If any operand were float, removing the cast would fail to compile rather than silently change rounding. The comment about a 1920-wide fit of a 4000 px image mapping a press at 960 to pixel 2000 should still hold, since the arithmetic is unchanged.

Nothing else should need to move. Config property names such as TextFitsPageTransparency, FillRate and VerticalTextRotation are untouched. So are the localizer keys and the control event wiring.

For tests, I'd pin down round-tripping through the panel. Loading a config should populate the text box, font, colour, transparency and fill-rate labels and track bars with the config's values. Moving each track bar to a new value should update the watermark, the label text and the config. Setting a track bar to the value it already has should leave the config untouched. For the preview, a test fixing the press-point mapping and the fit-rectangle sizes for a known image and control size would confirm the integer results are unchanged.